The toolbar button rendering code in the editor is hard to follow because its local variables are named `str1`, `str2`, `str3`, and `str` in the select branch. Each is reused across several methods for different things: design and text-mode values, mouse-down or click scripts, image sources, the "not set" placeholder, and the button markup with its attribute string. Anyone tracing how an event handler or image source is built has to work out each variable's meaning again. I want these locals to say what they hold. The generated HTML and script must stay exactly the same.

The button class builds its markup and client script by concatenating strings into a running `str`, with helper locals named `str1`, `str2` and `str3`. Their meaning changes from method to method. In the mode-switch script, `str1` is the Design value and `str2` is the Text-mode value, which falls back to the Design value. The ternary puts `str2` first, so it is easy to misread which value goes with which mode. In the image and span renderers, `str1` collects the mouse-down script. In the mixed renderer it collects the click script. In the image renderer, `str2` and `str3` are the passive and active image paths. In the select branch, a local `str` holds the localized "not set" placeholder. In the final render branch, `str1` is the finished button HTML and `str2` is the id/title attribute string passed into the helpers.

Nothing is broken in behaviour. The problem is how hard the code is to read. The image renderer shows this best. For mode buttons, `str1` is moved into an onClick handler, cleared, and then rebuilt with the `_butDown` preamble before it becomes onMouseDown. With a generic name, that sequence is hard to follow. The existing comments already explain it, and they mention `str1` by name, so those comments have to be reworded as well.

My plan is to rename each local where it is declared, choosing a name that fits its role in that method. The names are `designValue` and `textValue` for the mode script, `mouseDownScript` in the image and span renderers, `clickScript` in the mixed renderer, `imageSrc` and `activeSrc` for the image paths, `notSetText` for the placeholder, and `buttonHtml` and `attributes` in the render branch. I considered one shared name such as `script` for all the event strings. I am not using it, because the mixed renderer emits its string on onClick while the other two emit onMouseDown. The names should show that difference. I also considered factoring the repeated mode/toggle script building into a helper. I am not doing that here. The three copies differ: the span variant calls the method with no element argument, has no global-function fallback, and omits the `_waitSetMode` guard. Merging them would risk changing output in a pass that is meant only for naming.

In the render branch, `str2` is declared as an empty string and then assigned immediately. I will fold that into a single initialization of `attributes`. The result is the same, and the pointless first assignment goes away. Every other concatenation keeps its order and literal text. I need to check that each renamed identifier is changed at every use inside its method. I also need to check that the new names do not collide with fields or members of the class. `notSetText` replaces a local named `str` in a method that writes directly to `output`, so there is no shadowing of the outer `str` pattern there.

There are a few edge cases to keep in mind even though the logic does not change. Only double quotes are escaped in the design and text values. Space and select types still leave the dangling `document.getElementById(...).` prefix. A button with neither image nor text still writes nothing. I am not touching any of these in this pass. They may deserve separate attention later, but that would be a behaviour change and does not belong in a rename.

A test should render every button variant and compare the output string against the current output, byte for byte. The variants are the mode, toggle, method, space and select types; image-only, text-only and mixed buttons; a `_n.gif` image producing `passive_src` and `active_src`; QuickTyping on and off; NoDown set and empty; and the `__submit` method. The mode-switch script should be checked with and without a separate text-mode image or text, so that the text and design values still land in the correct branches of the ternary.